The names in the navigator item-type enumeration are inconsistent. Single taxpayer and report-stream nodes are named like categories. The two global roots carry a "Root" suffix that nothing else uses. The report-stream search also filters on its own separate value, not the one the tree nodes carry. We want one clear naming scheme, shared by the server factories (SQL Server and PgSql) and the desktop navigator, so each node kind has exactly one meaning.

In this SQL Server factory, the report-stream node is built with NavigatorItemType.ReportStream, IsDynamicLoadChilds set to true, and its stream type cast from the DTO code. The taxpayer node gets NavigatorItemType.TaxPayer when headTaxPayerId is Guid.Empty, and TaxPayerBranch otherwise. The enum members themselves are being renamed. ReportStream and TaxPayer become OneReportStream and OneTaxPayer, the roots lose their Root suffix, and Doc becomes Documents. ReportStreamInfo folds into OneReportStream. So every reference has to move in the same step or the build breaks. I'm renaming outright and not keeping the old names as aliases, because two names for one value is exactly the ambiguity this is meant to remove. The branch comparison against Guid.Empty doesn't change; only the member name in the non-branch case does.

Beyond this file, the PgSql factory, the status-bar code in the desktop navigator and the search forms all need the same renames. Merging ReportStreamInfo is the risky part. The search form will filter ItemTypeInfo against OneReportStream, so I still need to check where ItemTypeInfo gets filled and make sure it yields that value. I also need to check whether these enum values are stored or sent as integers, because changing members could then shift meaning. A test should pin down that a taxpayer DTO with an empty head id gives OneTaxPayer, that any other head id gives TaxPayerBranch, and that a stream DTO gives OneReportStream with dynamic child loading on.